The spectral viewer's chart colors break on machines whose regional settings use a comma as the decimal separator. The generated CSS color strings become malformed there, so series render with the wrong colors or none. Colors should format the same way under every culture.

ToCSS builds an rgba() string through plain string interpolation. That interpolation formats numbers with the current culture. The three channel values pass through Math.Round. They still come out as doubles, though usually whole numbers. The alpha channel is color.Values[3] divided by 100.0, or 100/100.0 when Values has three entries or fewer. Alpha is usually fractional, so under a culture such as German it prints as "0,5". The result, rgba(255,0,0,0,5), is an rgba() call with too many comma-separated arguments, which CSS rejects.

I could pass CultureInfo.InvariantCulture to string.Format or format each value with ToString. Wrapping the existing interpolated string in FormattableString.Invariant is smaller and keeps the expression readable. It also covers all four placeholders at once, including the rounded channels. The rest of the file may have similar culture-sensitive formatting, for example wherever ToChartJSON emits numbers, and that still needs a look.

A test should switch the current culture to one that uses a comma decimal separator. It should then check that a four-value color with a fractional alpha produces a dot decimal in the output. It should also check that a three-value color gets an alpha of 1.